The File menu of the main window can create a new profile, open one, save, and exit. It has no way to change the settings of the profile that is already loaded. Users need to revise those settings from inside the application. Examples are the location used for ZIP lookups, the frequencies to avoid, and the waterfall colours. Today that means recreating the profile or editing files by hand. Add an "Edit Profile..." entry to the File menu. It should sit with the other profile commands and open the profile editing dialog for the current profile.

The designer file builds the File menu from four items, created in this order: newProfileToolStripMenuItem, openProfileToolStripMenuItem, saveToolStripMenuItem and exitToolStripMenuItem. Each one is instantiated, given a Name and Text, wired to a handler, and declared as a private field at the bottom. Open Profile fills its submenu on DropDownOpening. Nothing in the menu reaches an editor for the loaded profile. The new forms for frequency lists and waterfall colours work on a profile node or on ProfileDb.Current, and the ZIP entry form returns a latitude and longitude. They probably need a single entry point, a profile editing screen that the main form can open.

I'll follow the existing designer pattern instead of adding the item at runtime in the form's constructor. That keeps the menu definition in one place and editable in the designer. I'll create editProfileToolStripMenuItem alongside the others. I'll insert it into the AddRange array between Open Profile and Save, so the profile commands stay grouped. I'll give it the text "&Edit Profile...", where the ellipsis signals that a dialog follows and E is the mnemonic. Then I'll hook its Click to editProfileToolStripMenuItem_Click and declare the field next to its siblings. The designer file only references the handler. The form's code-behind must define editProfileToolStripMenuItem_Click, or the project won't compile.

The handler probably has to cope with no profile being loaded. It can either disable the item or show a message. It should likely mark the profile modified so Save picks up the edits, as the frequency list form already does through Node.Modified. A test should confirm that the File menu order is New, Open, Edit, Save, Exit. It should also confirm that the mnemonic E does not clash with the other items' accelerators, and that clicking the item opens the editor on the current profile.